Event IDs across the UI and game code are raw integers such as 1, 2, 12 and 0. Readers cannot tell which event a call fires or subscribes to, and an ID can easily be mistyped. Every call should name its event through the existing event enums. No behaviour should change.

In the AnimationMatchBeginPanel instance getter, the code builds a tagGuiInitEvent and fires GUI event 1 on GuiMgr's eventSrv. It then calls Init and fires event 2. These two numbers mark the start and end of widget initialization, but a reader only learns that from nearby comments or by looking elsewhere. Other classes do the same with global event 12, login event 0, and entity events 13–15 and 24. I want each literal replaced by its named member, here eGuiEvent.GUI_EVENT_INIT_BEGIN and GUI_EVENT_INIT_END, cast to int because FireEvent takes an int.

The risk is a mismatch. Each enum member has to carry exactly the value that was hard-coded, or a subscriber stops receiving the event, and I still need to check those enum values. Subscribe and unsubscribe calls must use the same member, and I am converting them together so they stay paired. A check should confirm that the INIT_BEGIN and INIT_END listeners still fire around Init in the same order.